When a SliceIO EtherCAT station has a module that was not identified, the I/O menus for every later module are built against the wrong object. Right now an entry with no encoded type (a null description, missing identity, or no EncodedType) does not count as a slot. Every module after it gets shifted down by one position and picks up the index of the slot before it. As a result, an EPM-S200 digital input in slot 2 behind an unidentified slot 1 points at 0x6000 and not 0x6001. Each module's menu entries should use the object that matches its actual slot. Unidentified entries should still count as positions.

The four menu builders each walk deviceModuleDescriptions with their own slot counter: digital input, digital output, analog input and analog output. They compute the object index as InputIndexBase or OutputIndexBase plus slot minus one. Today slot is only incremented inside the branch that checks the description, its Identity and its EncodedType for null. An entry that fails that check is skipped without moving the counter. The comment above the digital input counter even says so: entries without an encoded type do not take a slot number.

That is the cause of the misaddressing. The array is positional, so element N is the module in slot N. The device's object dictionary is laid out per physical slot in the same way. If slot 1 is unidentified and slot 2 holds a digital input, the loop reaches the input with slot still at 1. It then queries HasIndexParameter(InputIndexBase + 0, …). That is the unidentified module's object, not 0x6001. Either nothing is found, or worse, the entries are attached to the neighbouring slot's object.

My fix is to move slot++ to the top of each loop body, ahead of the null/identity check, in all four builders. It goes next to where the subindex counter (nbDIC, nbDOC, nbAIC, nbAOC) is reset. One alternative would be to iterate with an index and derive the slot from it. That gives the same result but reshapes four loops that already share one pattern, so I'm keeping the counter and just changing where it advances. Another option would be to advance the counter only for null entries. That still leaves the identity-missing and EncodedType-missing cases skipping a position, and they are just as much physical slots. So I'll count every entry unconditionally. I'll update the two comments that describe the old counting rule so they say positions map directly to slot numbers.

The channel numbering is separate, and I'm leaving it alone. Digital channels still advance once per matching module, inside the type checks. Analog channels still advance per existing subindex. An unidentified slot therefore does not consume a channel number, only a slot number. That seems right, because the user sees channels for modules that actually produce menu entries. The int.Parse on EncodedType still throws on non-numeric text. That is unrelated, and this change doesn't touch it. Entries after a gap in subindices are also handled as before, because the while loop stops at the first missing subindex.

The four builders have to change together. If only the inputs were fixed, outputs and analogs on the same station would keep the shifted addressing. The digital output and analog output loops reuse a slot variable, and I assume it is reset before their loops as the input ones are. I should check that it really starts at zero there, since a carry-over would now show up differently.

A test should pin the reported case. Pass modules as an array of null followed by a module whose EncodedType is "106370" (the EPM-S200 digital input), with HasIndexParameter(0x6001, 1) returning true. Run CreateDescriptionExtensions and verify that CreateMenuEntry is called with channel 1, index 0x6001, subindex 1. Under the old counting the builder would ask about 0x6000 and never create that entry. The same test also shows that the null entry does not consume a channel number.